Building the all-win-lines action appends every win position to the shared WinLines list as a new line. Each build makes that list longer. Any later build, or any other action reading the same list, then sees duplicate and stale lines. The shared list should stay as it was.

Right now Build runs WinPositions.ForEach and adds a new Line with IconsIndexes set from each position directly to WinLines. It then passes WinLines to AllWinLinesAction. WinLines is shared, and several sibling win-line builders read the same list. So the positions pile up on every call and also leak into what the other actions see. The simplest fix is to build a new List<Line> from WinLines, append the position lines to that copy, and hand the copy to AllWinLinesAction. I could also clear or dedupe the shared list, but that would still change state the caller owns.

The sibling builders have the same pattern, where AddRange is followed by checks and loops over WinLines. They move to a local copy made with Concat(...).ToList(), and every later read, including the Any() checks and the foreach loops, uses the copy. One catch is that IsNotEmpty still reads the shared list, so it no longer counts the positions. Callers of IsNotEmpty probably need a look. A test should build twice and assert that WinLines keeps its original count, while the action still receives both the lines and the positions.